Clean up some awkward code in the hashing and certificate-store helpers. In HashSHA1, the local variable has the same name as its type, SHA1CryptoServiceProvider. In the two loops that walk the user store looking for the certificate at a given position, the body sits inside a redundant extra block. Behaviour should stay exactly the same. The goal is only to make the code easier to read and maintain.

In HashSHA1 the using statement declares a local named SHA1CryptoServiceProvider of type SHA1CryptoServiceProvider. It compiles, but the ComputeHash call reads like a static call on the type. I'll rename the local to sha1, which changes nothing observable. The two store loops, one filling x509CertRawData and the other filling signerCertificate, each wrap their body in a bare pair of braces. That nesting adds a level of indentation and hides the loop's simple shape: compare i with certPositionInStore, take the certificate and break on a match, otherwise increment i. I'll remove the inner braces and keep the statements in the same order.

This is a pure restructuring. The break still comes before the i++, so the index is only advanced for certificates that don't match. A position past the end of the store still leaves the output untouched, and the catch blocks are unchanged. The same tidy-up style applies to a few nearby spots, such as a doubled semicolon and a redundant cast. A test only needs to confirm that the hash output for a known buffer is the same, and that picking a certificate by position returns the same one as before.